Creating IBarcodeSymbol wrappers from several threads at once can break the shared hook tables. Two threads can both see them as unbuilt and build or publish them at the same moment. Also, the copy-style constructor allocates native memory and registers the object before it rejects a null argument, so a null call leaks that memory and leaves a stale map entry. Construction needs to be reliable under concurrency and to fail cleanly on bad input.

SetupVTables builds _Thunks once per class and publishes __ManagedVTables[0] so later instances can skip the work. The check of _Thunks == null and the filling in of the table are not guarded. If two threads construct instances at the same time, both can pass the check, build thunks and tables twice, and overwrite each other's static state while another thread reads it. I'll add a private static readonly lock object and wrap the whole check-and-build section in a lock. Double-checked locking on _Thunks is tempting, but the build writes several statics, so a plain lock around the section is simpler and the cost is small. The per-instance write of offset 0 stays outside the lock, because each instance writes only its own memory. The early return for destructorOnly also stays before the lock.

Separately, the IBarcodeSymbol(IBarcodeSymbol _0) constructor calls AllocHGlobal and adds to NativeToManagedMap before the null check throws. On a null argument that leaks memory and leaves a half-built object in the map. Moving the check first fixes both. Tests should check that a null argument throws ArgumentNullException and leaves no new map entry, and that parallel construction ends with consistent shared tables.